The issue type service in the business logic layer misbehaves in several ways. Loading all issue types returns inactive ones too, though only active types should be offered. Paged listing has no defined order, so pages can shift or overlap between requests. The filtered, sorted listing reports the total of all non-deleted issue types instead of how many match the filter, so pagers show the wrong page count. Deactivating or deleting an issue type that no longer exists throws instead of doing nothing. All of these should behave predictably, matching the other services.

Right now `Load()` filters issue types only on `IsDeleted == false`, so deactivated types still appear in every list built from it. The paged load chains `Skip` and `Take` directly after the deleted filter with no ordering. Entity Framework probably rejects `Skip` on unsorted input, and even when it runs, paging without an order is not stable. The filtered overload sets `count` from the plain `Count()`, which ignores the filter. It also joins `"it." + whereColumn + " " + whereClause` into one string, so the caller has to supply a fragment containing both the operator and the value. `MakeInactive` and the three `DeleteObject` overloads call `First()` and then check the result for null. That check can never fail, because `First()` throws when nothing matches.

The fixes are small. `Load()` also requires `IsActive == true`. The paged load orders by `IssueTypeID` before skipping, since that key is always present and never changes. In the filtered overload I build the condition as `"it." + whereColumn + " = @0"` and pass `whereClause` as the parameter value. I use that same condition both for the page query and for a separate count over the non-deleted set, so the total and the rows can't disagree. I keep the caller's `OrderBy` on `sortColumn`/`sortDirection` in that overload and don't add the ID ordering there. Switching the four lookups to `FirstOrDefault()` makes the existing null checks do something, so a missing or already-deleted row becomes a no-op.

One consequence is that the filtered overload now means equality only. Any caller that passes an operator inside `whereClause`, such as a LIKE or comparison fragment, will break. The callers need a look. The Category, WorkLog and BTUser services are getting the same treatment so the whole layer behaves alike. Note that the plain paged load still counts through `Count()`, and whatever that method includes should match the deleted filter used for the page. The data path inside `MakeInactive` and the delete methods stays the same once a row is found.

Tests should pin down the following. `Load()` excludes both inactive and deleted rows. Consecutive pages from the plain paged load are disjoint and come back in ID order. The filtered load returns a `count` equal to the number of non-deleted rows whose column equals the value, not the table total. `MakeInactive` and each `DeleteObject` overload complete without throwing for an unknown ID or GUID, and for a row that is already deleted.